An audiogram's creation date is currently handled as a date with an attached offset. Callers want it as a plain local date and time: the wall-clock moment the audiogram was made. The info-space storage has to go along with that. Writing an audiogram should still store the date and its UTC offset in the data block. Reading it back should give the same local wall-clock time. An audiogram with no creation date, including the default one built when storage is initialised, should stay "unset" when saved and loaded, and must not fail or be turned into a shifted real date.

Today the storage treats `Audiogram.CreationDate` as a `DateTimeOffset`. The constructor seeds a default audiogram with `DateTimeOffset.MinValue`. The setter passes the creation date straight to `SetInfoSpaceValue` for `AudiogramCreationDate`, and writes its `.Offset` to `AudiogramCreationDateOffset`. The comment there says the offset goes in its own slot because the date itself is packed into a UInt32. The getter reads the stored date, decodes the offset byte with `DateTimeOffsetExtension.DecodeOffsetFromByte`, adds that offset to the stored value's `.DateTime`, and then rebuilds a `DateTimeOffset` from the shifted time plus the offset.

The creation date is becoming a local `DateTime`, so both directions of the conversion move into this class. On read, the shifted value is already the local wall-clock time, so I assign it directly and stop wrapping it with the offset. On write, I build a `DateTimeOffset` from the audiogram's `DateTime`. That keeps the storage format as it is, with the same two parameters and the offset derived the same way from the value being stored. The constructor's default becomes `DateTime.MinValue`. I am not changing how `SetInfoSpaceValue` or the packing works. The stored layout stays the same, and data already on devices should read the same way.

The main edge case is the unset date. Converting `DateTime.MinValue` with `new DateTimeOffset(...)` applies the machine's local offset. In a zone east of UTC, that pushes the UTC instant below the minimum and probably throws. West of UTC it yields a value that is no longer the sentinel. So I map `DateTime.MinValue` explicitly to `DateTimeOffset.MinValue` and keep its zero offset. Another edge case: the offset attached by `new DateTimeOffset(DateTime)` depends on the value's `Kind`. A UTC-kind value gets offset zero. A local or unspecified one gets the machine's offset for that date. The value read back comes from `.DateTime.Add`, so it is probably unspecified-kind. Writing it again then picks up the current machine's offset. I should check that this is acceptable for devices read in a different zone from where they were written.

Other code that consumes `CreationDate` as a `DateTimeOffset` needs updating along with the `Audiogram` type. I should look for anything that reads `.Offset` or compares against `DateTimeOffset.MinValue`. For tests, I want three things pinned down. First, a local creation date should round-trip through the setter and getter to the same wall-clock value. Second, `DateTime.MinValue` should write `DateTimeOffset.MinValue` with zero offset and read back as `DateTime.MinValue`. Third, constructing the storage should not throw, whatever the local time zone.